The teardown and icon-setup code in this quest page object is hard to read. Locals carry numbered placeholder names such as components2 through components5, o2 through o5, and gameObject2. These say nothing about what each variable holds, so a reader has to trace every GetComponents call or FindChild lookup to tell the loops and the gray icon handling apart. Please give these locals descriptive names that match their contents. Behaviour must stay exactly as it is: the same components are destroyed and the same sprite names are set. The goal is only easier maintenance.

The cleanup method fetches every UIButtonMessage, UIButtonScale, TweenScale and TweenAlpha on base.gameObject. It loops over each array and calls UnityEngine.Object.Destroy on every element. The arrays are named components2 to components5 and the loop variables o2 to o5. Further down, the icon setup finds the "Icon" child under GrayIcon into gameObject2. It then sets its UISprite spriteName to "icon_boss_gray" when Structure.EventTypeKey is "quest", and to "icon_item_gray" otherwise. None of these names tells a reader which component type is involved, and gameObject2 sits right next to an unrelated local called gameObject. That pairing is easy to misread.

I'll give each array and loop variable a name that follows its type: buttonMessages and buttonMessage, buttonScales and buttonScale, scaleTweens and scaleTween, alphaTweens and alphaTween. The gray icon local becomes grayIconObject, which separates it from the active icon's gameObject. I considered folding the four near-identical loops into one generic helper, since the repetition invites it. That would change the structure, not just the naming, and it would widen the review. A rename-only pass keeps every call, its order and each branch condition exactly as they are.

There are a few things to check. The new names must not clash with members or other locals in the same scopes. grayIconObject in particular must not shadow anything. The earlier loop over `o` (whatever type it destroys first) keeps its name here. I may tidy it later, but it stays out of scope for now. The active-icon local gameObject also stays as it is. All of these names are locals in this file, so no other file needs to change.

No new behaviour needs testing. The file should compile, and the existing behaviour should hold. After cleanup, the page object should carry none of the four component types. For a "quest" event the gray icon's sprite should be "icon_boss_gray", and for other event types it should be "icon_item_gray".